The reconnect test sets up scripted dice and then fetches the Games service a second time in the middle of the scenario. Later, to queue more rolls, it casts Games.Dice back to ScriptedDice. That makes the test harder to read, and it would fail at runtime with a cast error if Dice were ever replaced during the run. I want the test to keep a direct handle on the scripted dice and on the Games service from setup onward. Its behaviour should not change.

At setup the test resolves Games from server.Services and assigns a new ScriptedDice(5, 2, 6, 1) to its Dice property in one expression. Mid-test, just before games.Gate.Wait(), it resolves Games again into a local called games. Later it calls ((ScriptedDice)games.Dice).Add(3, 4, 1, 2) to queue the opponent's roll. The cast is there only because the ScriptedDice reference was never kept. The second resolution is only a lookup: Games is probably a singleton, so it returns the same instance. Neither one changes behaviour, but both hide which objects the test actually controls.

I'll resolve games once, before server.StartAsync(), and keep the ScriptedDice in a local dice that I assign to games.Dice. The later lookup goes away and the rest of the test uses that games, so Gate.Wait() and anything else after it still work on the same object. The queued roll becomes dice.Add(3, 4, 1, 2), which doesn't rely on games.Dice still holding the instance I assigned. I'd rather not add a typed accessor on Games, because that would touch production code for a test convenience. No assertions change. The test should still show the reconnect revealing the server's cast, and the opponent's CastDice should still get 3 and 4, which its MoveCheckers call with Points 3 and 4 depends on.